A student group sent across the service boundary arrives as an empty object. It carries no id, name, default flag, class, or list of pupils, so clients cannot tell which group it is or who is in it. The group DTO needs to carry this data.

At the moment DtoStudentGroupWithStudents is an empty serializable class. ToDtoStudentGroupWithStudents can only return a blank instance, so everything about the group is lost in transit. I want the class to inherit from DtoIdentified so it gets an Id, and to carry Text and IsDefault. The class goes over as a nullable SchoolClassId rather than a nested class DTO, because a group can have no class. The pupils go over as a List of DtoStudentInLesson, each with the pupil's Id and full name. I'm reusing that existing DTO so I don't add a new pupil type, and I'm using List so the class stays serializable.

The converter then has to fill these fields. This conversion is not tied to a date, so it covers every pupil the group has ever held. The dated per-lesson method filters with OnDate instead. The test should pin down the group's fields, and should show that the undated conversion returns all pupils while the dated one drops a pupil who left the class before that date.